Under Mono, the "Выбрать" link column in the code-provision picker comes up empty on rows filled from the form-of-provision table. There is nothing to click, so the user cannot pick a code. Every row should show the link, and clicking it should set the selected code.

The picker fills Kl_formaDataGridView from kl_forma. Its link column, Column1, relies on the column's Text to label each cell. Under Mono, the cells built for newly added rows do not get that text. The formatted value is empty, the content bounds have no width, and CellContentClick can never fire. I could try to fix each cell's value after the Fill. Handling CellFormatting and setting e.Value to Column1.Text for that column index is simpler, though. It covers every row, including ones added later, and it leaves the underlying data untouched.

The test should pin down the whole path. It seeds two kl_forma rows and shows the form. On the second row it checks that the link cell's FormattedValue is "Выбрать" and that its ContentBounds width is above zero. It then makes that cell current, invokes the CellContentClick handler by reflection, and asserts that select_form becomes "02", which shows the code is read from the current row.